Generated POT controllers set a sentence code on fieldsets so their legend and help texts can be translated. That code is a plain string today. It should be a value wrapper like the label, so it can be resolved the same way and read through a common identifier contract.

At present MVCViewElementNodeIdentifier derives from NodeIdentifier and carries only Label, an Expressions.IValueWrapper<string>. Node identifiers have no shared contract that exposes both the label and the sentence code of an element's texts. The generated controllers assign SentenceCode as a bare string. I want SentenceCode to have the same wrapper type as Label, so translation keys can be handled like the other text values. I also want a small interface over both properties, so code that reads a node's identifier does not need the concrete MVC class. I add SentenceCode to the identifier and make the class implement that interface. I keep the NodeIdentifier base as it is rather than widening it, because it probably serves non-MVC nodes too.

Every generated assignment has to change from a string literal to a StringValueWrapper. Any other code that still assigns or reads a string SentenceCode needs a check. A test should confirm that a fieldset's SentenceCode wrapper returns its original key. It should also confirm that the identifier, read through the interface, gives back the Label and SentenceCode values that were set.